The SG-1000 emulator no longer builds alongside the other emulators. Its key handlers still use their own key-status enum while the rest share one keyboard status, and its ROM-less snapshot instance no longer compiles. It should build and use the same key states as the other machines.

Right now `KeyPressed` and `KeyReleased` in the SG-1000 class write `eKeyStatus.PRESSING` and `eKeyStatus.RELEASING`, cast to byte, into `keyboard.keyStatus`. The Atari 5200 uses `Keyboard.Status.PRESSING` for the same thing. Every emulator is moving to one pair of pressed and released values on `Keyboard`, so this class has to follow. I still need to check that the keyboard polling code reads those exact byte values, or keys will register wrongly.

The second problem is the comparison instance that `checkState` builds for snapshots. It calls `Initialize(null)`. `Initialize` probably now has another overload that also takes a reference type, which makes a bare null ambiguous. Casting the null to `byte[]` picks the ROM-data overload. That keeps the current behaviour, which is an instance with no cartridge that only decodes the snapshot. It is also the same small edit every other emulator gets, so I prefer it to renaming the overload. A check should confirm that the class compiles, that taking a snapshot still builds `checkState`, and that press and release store the shared values.